Terminal strips do not work with connectors whose connector type is set to terminal in the property grid. Such a connector cannot be picked when adding to a strip, gets no terminal-strip commands, and is not listed as one of the strip's terminals. Even after a terminal is added, the strip's grouped list does not seem to show it. Only connectors of the pin type are treated as terminals. A connector marked as a terminal should count as one everywhere terminal strips look, and adding it to a strip, then undoing, should be visible in what the strip reports.

The terminal strip occurrence decides what counts as a terminal in three places: GetAllGraphicalSuborderedObjects, GetAllOccurrences and the dynamic-command filter. All three accept an OccConnector only when its ConnectableObjectType is Pin. A user marks a connector as a terminal through the connector type, so a terminal-typed connector is never recognised. The rule should test for ConnectableObjectType.Terminal. Pin is the wrong category, and adding Terminal beside it would still let plain pin connectors slip in. GroupedOccurrences asks the organizer for slaves over RelationType.terminalStripToTerminal. That is probably not the relation the add-to-strip command records. I expect it to be OccOcc_TerminalStripConnection, so the strip would report nothing it was given. I still need to confirm that against the command.

The rest of the shape stays as it is. The OccSupportPattern branch still requires IsPatternedOccTerminal in the command filter. Graphical accessories are still left out of the subordered list. In GetAllOccurrences the && binds tighter than the ||, so support patterns are still included whatever their type. The same rule appears outside this class and has to match. The selection predicate of the add-to-terminal-strip command and the designer control's check for whether occurrences can be added to a strip both use Pin and need Terminal too. Otherwise the UI would offer or refuse different objects than the strip accepts. The relation-type names used with GetSlavedOccs in other places also need a look while I am at it.

A test should go through the command invoker. It places a strip, sets a connector's type to Terminal as the property grid would, and adds it with the add-to-strip command. It then asserts that GroupedOccurrences contains the connector. After Undo it asserts that the connector is gone, which pins both the type filter and the relation lookup.